The test classes each repeat the same setup to get a fresh database. Each one makes a unique temp directory, points DataDirectory at it and runs the program's own table-creation step. This copy-paste invites drift between suites. Tests should get a fresh database from one shared place instead.

Right now DataLayerTests builds its temp directory in a field initializer, under a "jalnerel-" name with a new Guid. Its constructor then creates the directory, sets AppDomain DataDirectory and calls GetSetTables on its own DBAddTables field. FormsTests and GatewayTests do the same four steps inline in their constructors. I'll move these steps into one shared module function that returns the directory path. Then DataLayerTests can initialize dir from it and drop its constructor, and the other two suites call it from their constructors.

The tables field is still used by DataLayerTests tests, so it stays. Table creation moves to a separate DBAddTables instance, which is probably fine because GetSetTables works against DataDirectory rather than instance state. I still need to check that. Field initializers run before any constructor body, so the database exists before the adapters are touched.

Tests should confirm that each suite still gets an isolated, fully created database.